The `OnPropertyChanged(x => x.Property)` notification calls in this setpoint class and in the other device models no longer build against the shared notification helper. I want every call to compile again and to raise the same property names as before, so that bound views keep updating.

In `LocalSetPoint`, `IsInputErrorActive` is announced in three places. The first is after a matching input is assigned. The second is when no match or an unresolvable reference leaves `Input` null. The third is when the current analog input reports `IsErrorActive`. Each call passes a lambda with an untyped `x`. That only works if the compiler can work out what `x` is. With a helper that is probably generic over the owning type, C# cannot infer that type from an untyped lambda parameter, so the call fails to resolve.

I'll name the owning class explicitly at each call, here `LocalSetPoint`, and do the same in the other models that use the helper. That includes `UserPermission`, `DeviceModel`, `DeviceParameterMonitor`, the sensor collections and the rest. I could switch to `nameof` strings, as the sensor handlers already do when they compare names, but keeping the lambda form is the smaller edit and still checks the member at compile time. The type argument must be a class that has the property, declared or inherited, or the member won't resolve. A test should confirm that each path still raises `PropertyChanged` with "IsInputErrorActive", including the path where `Input` ends up null.